The shared libraries this Umweltmanagement plugin builds against now publish their namespaces and types under TORTERIO instead of ISH. The plugin still imports ISH.XMLStructure, ISH.BLL, ISH.PlugInLib, ISH.Enums, ISH.Wpf.Common and so on, and declares fields as ISHDataSource, ISHGraphNode and ISHHelpProvider, so it no longer compiles against current libraries. The main control and its companion forms and grids need to reference the renamed namespaces and types so the plugin builds and loads again. Its behaviour toward users, including data access, catalogs, documents, help and link columns, should stay exactly as it is.

The partial class UwmMain imports a set of ISH namespaces: XMLStructure, Localization, PlugInLib, BLL, BLL.ISHAbstrBO, BLL.ISHObject, Enums and Wpf.Common. It holds its per-instance data source in m_datasource and a shared one in p_ds, both typed ISHDataSource. The selected tree node is an ISHGraphNode. The designer fields DataGridViewLinkColumn1 and DataGridViewLinkColumn2 are ISH.ISH_LinkColumn, and hlp is an ISHHelpProvider. All of these names come from the libraries that have been renamed, so every one of them has to follow.

I'm keeping this a mechanical rename rather than adding an Imports alias that maps ISH onto TORTERIO. An alias would hide the move and leave two spellings for the same types across the project. I'll switch the Imports lines to TORTERIO, and retype the data source fields as TORTERIODataSource and the graph node as TORTERIOGraphNode. For hlp I'll write the full name TORTERIO.BLL.TORTERIOHelpProvider, so the type resolves unambiguously no matter which imports are in effect. Nested names like ISHAbstrBO and ISHObject seem to keep their names under TORTERIO.BLL, so only their prefix changes.

Some references mix the two spellings. The link columns become ISH.TORTERIO_LinkColumn. The other files have ISH.XMLStructure.TORTERIODataSource, ISH.TORTERIO_Theming, ISH.BLL.DRARALIO.FDoc, and UwmMain still inherits ISH.PlugInLib.AbstractPlugInUC. Whether a root ISH namespace still exists and still holds these types needs a look against the library assemblies, because I can't assume they resolve. Any ISH-qualified name that no longer exists will fail the build, and that failure is the check I want.

Beyond this file, the other parts of UwmMain and the forms and grids that share the data source need the same treatment: CatalogRightsGrid, CatalogGrid, FZuweisung and FAktivePersonen. Their fields, constructors and Fill signatures take the data source type, so they must agree with m_datasource or the assignments and calls won't type-check. The document dialog references move from LROOE.FDoc to DRARALIO.FDoc. The designer's InitializeComponent creates hlp and the two link columns, and it probably still names the old types, so it has to match the new field types. The same goes for any other code that constructs ISHGraphNode or reads p_ds.

The main test is that the whole plugin compiles against the renamed libraries with no leftover ISH-only identifiers. After that, a smoke run should confirm that the plugin loads under its ProvidedName entries and that catalogs fill through the data source. The help provider still has to answer and the link columns still have to render and react to clicks. The orange group header colour in CatalogRightsGrid should still resolve from the theme. Nothing functional is meant to change, so any difference in behaviour would point to a type that was mapped wrongly.